After reprinting an order from Auditoría and starting a new order from the reprint flow, the next authorized order can leave the second order-entry step showing alongside the third. The finished order should close step two and show step three with its "Nueva Orden" button, so the flow stays usable.

The path that triggers it goes through auditing: search, open a row, reprint the original in VisualizarOrden, press NuevaOrden on IngresoOrden3, go back, then enter a fresh consultation order. Probably the reprint path opens IngresoOrden3 without the normal handoff from IngresoOrden2. That would leave some state or navigation link stale, so a later btnAutorizar_click in IngresoOrden2 does not hide itself. I still need to look at how IngresoOrden2 and IngresoOrden3 pass control, and at what NuevaOrden_click resets, before deciding where the fix belongs.

First I want a regression test in IngresoOrdenTests that replays exactly that sequence. It uses the existing helpers: PorDni with 20111222, Elegir for the "gomez" effector, and Prestacion 420101. After authorizing, it should check three things: IngresoOrden3 is visible, IngresoOrden2 is not, and the btnNuevaOrden label reads "Nueva Orden". The label check guards against step three being left in some reprint-specific mode. Testing the whole round trip, rather than each screen alone, is the point, because the bug only shows up in this sequence.